When the view's height changes but its width stays the same, the layout is not recomputed, so the content keeps stale positions. Layout should be redone whenever either dimension changes, so that views resized only vertically display correctly.

Right now LayoutIfNecessary remembers only the last width in layout_ and skips Layout unless the width differs. Its doc comment even says a height-only change keeps the old positions. Layout takes both width and height, so anything in it that depends on height goes stale when only the height moves. OnMeasure lays out against a fixed 1000 by 1000 box and relies on the later Draw call to lay out again with the real size. That second layout only happens if the real width differs from 1000. A real size of 1000 wide but a different height would stay laid out for 1000 tall.

I'll add a layout_height_ field next to layout_. The check fires when either value differs, and both are recorded before calling Layout and Invalidate. I'm not switching to laying out on every call, because callers clearly rely on this guard to avoid redundant work and invalidation loops.

I need to update the doc comment, and the OnMeasure comment should say the real size, not width.

Edge case: layout_height_ starts at 0 like layout_, so a first call with 0 by 0 still skips. That matches the current width behaviour.

A test should pin down that the same width with a new height triggers Layout, and that an identical size does not.